The service's method names no longer say what the methods do. The general-purpose logging helper is named "UpadteLogEmail", which is misspelled and suggests it sends email when it only writes a log message. The routine that runs a query and writes the result to a CSV file is named "SENDEMAIL", yet it sends no mail. Anyone reading the dependency handlers or the startup and shutdown code is misled about what happens. Both should have accurate names. Behaviour, log text and output files must not change.

The class listens to table changes through a SqlTableDependency on ExcelLog_Change. On an Insert, _dependency_OnChanged calls CallTask. CallTask awaits a private method that runs in Task.Run: it fetches a DataTable through FunctionClassObj.GetData, builds a file name from the ExcelFilePath app setting plus the supplied filename with a ".csv" extension, checks it with IsInsideFolder, and writes the rows. It then updates EXCEL_FILE_LOG with a status message. Nothing in that body sends mail, yet the method is called SENDEMAIL. Every log line from the error handler, change handler, export routine, close-notification block and AppStartStop goes through UpadteLogEmail. That name is misspelled and carries an "Email" suffix the method's job doesn't justify.

The cause is simple naming drift. The method names probably came from an earlier mail-oriented design and were never updated. The only code here that actually sends mail is the close-notification block, which calls FunctionClassObj.SendMail directly. It does not send through either misnamed method. Readers therefore can't tell from the call sites which paths touch SMTP.

I'm only renaming. SENDEMAIL becomes ExportCsv, since writing a CSV is what it does. UpadteLogEmail becomes UpdateLog. I considered a broader cleanup: pulling the logging into its own class, or fixing the "depenency" typo and the missing space in "Total" in the log strings. Those change log output, which someone may be parsing, so I'm leaving the message text exactly as it is. I'm also keeping the async void shape of CallTask and the existing signatures, so the rename stays behaviour-neutral.

Both methods are private. CallTask is public, but its name and parameters are untouched. Outside callers are therefore unlikely, but I still need to search the project for any reflection or string-based references to the old names. I also need to check designer or partial-class files that might reference UpadteLogEmail. Every call site in this class has to move together: the OnError and OnChanged handlers, both branches inside the export routine, the catch block, the close-mail status line, and both branches of AppStartStop. Missing one breaks the build, so the compiler will catch any omission.

On edge cases, none of the runtime paths change. The "Insert" string comparison, the IsInsideFolder guard, the EXCEL_FILE_LOG update and _dependency.Stop() on stop all stay the same. Because only identifiers move, the exception handling inside Task.Run behaves the same as before.

For testing, a build is the main check. Beyond that, a quick run should confirm that an insert into the watched table still produces the CSV under ExcelFilePath. It should also confirm that the log still gets the same timestamped lines: the change-type line, the record count or "No record found", and the Application Start/Stop messages. If there is any harness around the service, it should assert on log text rather than method names, so it keeps passing unchanged.